The diagnosis-completion test sorts its two results and compares them to a fixed expected order. That order depends on the machine's culture settings, so the test passes or fails depending on where it runs. It should give the same result on every machine.

The assertion for the "ts{no}" search mixes both diagnosis pairs into one list, calls Order() with no comparer, and expects "提示{no}甲" before "提示{no}乙". Without a comparer, string ordering follows the current culture. Under a Chinese pinyin collation 甲 (jia) probably sorts before 乙 (yi), but under an invariant or other culture the order of these two characters can differ. So the expected array is only right on some machines. The culture-based sort is the problem, not the completion logic.

I don't want to pin the culture for the whole test run, because that hides the dependency and touches other tests. Instead I pass StringComparer.Ordinal to Order(). Ordinal order is by code point, and 乙 (U+4E59) comes before 甲 (U+7532), so I swap the expected array to put the 乙 pair first. The other assertions return a single item or only check the count, so they need no change. The test now checks that both pairs come back, whatever the host culture.